In the lever group parent, the local flag in IsGroupResolved is named as if every lever must be switched on, yet it actually tracks whether each member reports itself resolved. The misleading name invites wrong edits. It should match what the check really does.

IsGroupResolved collects every LeverGroupMember under MyTransform and asks each one IsResolved(). It stops at the first member that is not resolved. If none fail, it awards puzzle XP through Party.Instance.AwardXp and starts the coroutine that actions the Targets. The flag driving this is called _allOn. That reads as "every lever is in the on position", but the check is really about resolution. A member may be resolved while its lever is off, depending on how IsResolved is written, and that still needs a look. So the name misleads anyone reasoning about the puzzle logic.

I'm only renaming the local to _allResolved, matching the method name and the member call. Behaviour stays identical: the early break, the XP award and the 0.5f delay all stay as they are. Nothing outside the method refers to the local, so nothing else has to change. A test should still confirm that targets fire only when every member is resolved.